In the method-invocation path of Program, the local variable holding the result of EngineHost.FindAll is named `component`, but it holds a whole collection of components. The misleading name makes the code harder to read and review. It should be renamed to reflect that it is a collection, with no change in behavior.

When the resolved MethodInfo `m` is not static, the code uses reflection to build FindAll for `type` and invoke it. It stores the result in a variable called `component`, then casts it to IEnumerable and takes the first element with FirstOrDefault as the instance to call on. The singular name suggests one object, which clashes with the very next step that treats it as a sequence. Anyone reading quickly could easily wonder why a single component is being enumerated.

I'll rename it to `components` and update the one place that reads it. The variable stays typed as object, and I keep the IEnumerable cast, the FirstOrDefault call and the "no active" ArgumentException exactly as they are. Nothing outside this block refers to the variable, so the edit stays local. There is no behavior to test beyond confirming that the code still compiles and existing invocations behave the same.